Getting or attaching the shared search plugin context on the main flowsheet needs explicit casts to IDataExtension at every call. That is noisy and easy to get wrong. Callers should be able to call GetExtension and AddExtension on the flowsheet object itself.

The helper looks up a SearchPluginContext on mainFlowsheet. If there is none, it creates one and attaches it, so one context is shared across editor canvases and plugin instances. Right now both calls cast mainFlowsheet to IDataExtension. That probably means the flowsheet type implements the interface explicitly, or its declared type does not expose the extension members. The cast is the symptom. The fix belongs on the flowsheet type, not in every caller. I will make GetExtension and AddExtension reachable from the flowsheet type directly, probably by implementing them publicly or by declaring the type as IDataExtension. Then I will drop the casts here.

The behavior must not change. A null lookup still creates and registers a new context, and a repeat call returns the same instance. Other call sites that cast the same way should probably lose their casts too, and that still needs a look. A test should show that two calls on one flowsheet return the identical context and that different flowsheets get different contexts.